In arcade mode, a pickup that nobody collects should blink as a warning and then disappear. Without that, uncollected pickups either stay on screen forever or vanish with no warning, and the despawn should not log exceptions. The behaviour needs a test so it stays fixed.

The test I have in mind starts an arcade game with PlayArcade(7) and presses E. It then keeps the game running through ShootNearestGhosts until some PickupTrigger has a SpriteRenderer whose material colour alpha is below 1. I use alpha below 1 as the sign that a pickup has reached its blink phase. Shots and ghosts can also take pickups, so I can't just grab the first pickup that spawns and wait on it. I have to wait until one has survived long enough to start blinking, with a generous step limit of 6000. From that point, Scenes.RunUntil must see the pickup destroyed within 120 steps, and the captured logs must contain no "Exception".

The blink probably fades the renderer's alpha and then destroys the object. That timing and the fade code need a look on the PickupTrigger side. The test relies on Unity's overloaded == reporting the destroyed pickup reference as null. It should pin down three things: blinking happens, despawn follows shortly after, and there is no exception during teardown.